When Join is clicked on a friend who has meanwhile returned to the lobby, the friends list reloads under the "Invite to squad?" popup. Accepting that popup should still send the squad invite, show the waiting-for-friend screen, and surface the friend's later rejection to the inviter. Today the invite's reply is handled against a friend row that may already have been recycled, so that flow can break.

In FriendRowElement, the FriendInLobby branch already captures the friend id before showing the popup, because the Yes callback can run after the row is recycled and _friendData is cleared. But InviteToSquad passes only that id to MetaServerWrapper.InviteFriendToSquad. InviteFriendToSquadCallback then reads _friendData.Name for the FriendIsOffline and FriendInSquad messages, and probably uses _friendData further down the handler as well. When the list has reloaded under the popup, the reply arrives on a recycled row whose _friendData may be null or may belong to someone else. The invite is sent, but the reply goes wrong, so the waiting state and the later rejection may never appear. I capture the whole BaseFriendData instead of only its id. InviteToSquad takes the friend object and wraps the callback in a lambda that carries it along. The callback reads only that captured friend, never _friendData. Capturing just the name would cover the two error messages, but the success path probably needs more of the friend data, so the object is the simpler thing to carry. SendSquadInvite passes _friendData directly, which is fine because it runs while the row is live.

The test boots into the lobby, opens Friends and sees a friend shown as in a squad. It then flips Bob to Online and clicks Join, then Yes. It asserts the "Waiting for friend to respond" text. It then posts a reject action as Bob to squad_message and asserts the "Friend rejected squad" title reaches the inviter.